The cash flow page has no test running it against a household's own data. Explore mode shows only the example household, so the planning-page tests are the only place this path can be checked. I want a hand-worked check that the actual view for the Personal scope gives the right net for each month. Its averages should cover only the whole months the household really has, not the full length of the window the user asks for. The class summary should also say which planning jobs these tests cover.

The tests in PlanningPageRulesTests open DataService on a data folder belonging to each test. They run the budget and goal jobs on it and on the Goals page model, and they already check the balance-transfer split after the monthly close. The class summary still describes only the budget and goal jobs. It says explore mode refuses them, which is narrower than what the tests now cover. Explore mode shows only the example household and refuses its writes. Cash flow reads the household's own data, so it belongs in this class too. I'll reword the summary to name budget, goal, cash flow and the monthly close's balance-transfer refresh.

The cash flow risk I want pinned is the averaging. The page takes a Months window, and a user can ask for 24 months while the ledger holds only three. If the averages divided by the window, they would come out far too small. I want AverageMonthsCount to reflect the months that actually have data, and AvgIncome, AvgSpending and AvgNet to be taken over those months. I still need to check how CashFlowModel picks those months. It probably leaves out a current, partial month, but my data sits well before today, so that rule should not touch this test.

For the fixture I'll write a categories.csv with one income category, Salary, and one spending category, Groceries, both at the top level. Then I'll append three months, March to May 2026, each with a 3,000 payroll and one grocery spend of 1,000, 1,400 and 1,300. By hand, the nets are 2,000, 1,600 and 1,700. Average income is 3,000. Average spending is 3,700 / 3 = 1,233.33..., so the average net is 1,766.67. Those two averages don't divide evenly, so I'll compare them to two decimal places rather than exactly. I'll set the page with View "actual", Scope "Personal" and Months 24, so the window is clearly wider than the data.

The test should pin down three things. The per-month nets must appear in date order. The count of averaged months must be 3, not 24. All three averages must match the hand figures. Whatever the page needs to average over only its whole months belongs with the page model, not with this test. I'll rely on AppendLedgerTransactions and the folder's categories file to supply the data, not on any example household.